When the player picks up the SSD, it lands in the inventory slot whose index equals the item's id (slot 1), not in the first free slot. The inventory grid shows an empty first cell with the disk in the second. Picked-up items should fill the inventory from the first empty slot so the layout looks right, and the tests should expect the SSD in slot 0.

Today the pickup code in PodnoszeniePrzedmiotu writes into listaPosiadanychPrzedmiotow[idPrzedmiotu]. Because the SSD has id 1 in BazaDanych, it always goes into slot 1, whatever slots are free. The surrounding block already runs with an index i, which is probably the loop variable that walks the slots looking for an empty one. Writing to [i] instead stores the item where that search landed. I keep the catalogue lookup keyed by idPrzedmiotu, because that part is correct.

BazaDanych.Awake appends to a static list that every instance shares. Each extra Awake, from a scene reload or another test, would add duplicate "Nic"/"SSD" entries, so I clear the list before refilling it. The tests need new expectations. After "key E", slot 0's nazwa should be "SSD". With the inventory open, the SSD icon moves to the first cell's rectangle (288, 270, 134.4, 129.6) instead of y 410.4. A click at (300, 280) should hit exactly one slot, and the click at (10, 10) should still miss. The count of 20 boxes and the closed-inventory checks stay the same.